The encrypted file read and write helpers carry clutter. The decrypt path wraps its work in a MemoryStream that is never used. Its body is indented with a mix of spaces and tabs. Both paths write the path argument with a stray verbatim prefix. Clean this up so the code is easier to read and maintain, with no change in behaviour.

The decrypt routine opens a MemoryStream in a using block and never touches it. Inside that block it opens the input FileStream and, if the file is non-empty, reads it through a CryptoStream with a StreamReader and returns ReadToEnd. The only effect of the MemoryStream is an extra allocation and another level of nesting. The inner lines are indented with a mix of spaces and tabs while the rest of the file uses tabs, so the nesting is hard to follow. In both the write and read paths, @path only tells the compiler to treat "path" as an identifier. Since path is not a keyword, plain path means the same thing.

I will drop the MemoryStream wrapper and indent the FileStream block with tabs at the level where it belongs. I will leave the logic alone: the Length > 0 check stays, the early return stays, and falling out of the block for an empty file keeps doing whatever follows it now. I won't add a using around the StreamReader here, so the change stays purely cosmetic. A round-trip test should still pin down that encrypted text decrypts to the original, and that an empty file still takes the existing fall-through.